The tutorial deck only leaves out the troop card of the tutorial's own hero. The hero troops of every other hero get into the deck as ordinary troop cards. Now that heroes can be swapped and each has its own troop, the tutorial deck should leave out every hero's troop, not just one.

GetTutorialDeck builds the deck's card list from design.AllCards. It keeps Troop and TargetedSpell cards and drops only the card whose Id equals hero.SpawnHeroCardId, the troop of the tutorial's own hero. When there is no hero, that id is -1, so nothing is dropped. Any other hero's spawn troop is typed Troop, so it passes the filter and lands in the deck as a playable card. That no longer holds up now that a player can put a different hero in the deck and each hero comes with its own troop.

The fix is to ask the card itself whether it deploys a hero, through its DeploysHero property, and exclude every such card, whatever the tutorial hero is. That also makes the local heroTroopCard variable unneeded. I also reword the doc comment to "a hero's own troop comes with its hero". I probably need to confirm that DeploysHero is set correctly in the design data for every hero troop. A test should check that no card with DeploysHero ends up in the tutorial deck while the ordinary troops and spells are still there. The deck-swap test in the other file covers the swapped hero reaching the match.